In the computer list CSV export, a kernel display name that contains a double quote corrupts the file. The field is wrapped in quotes, but the embedded quote ends it early and shifts the columns. Kernel names should be escaped like computer and group names.

Each CSV field is wrapped in double quotes so commas inside a value do not split the column. ComputerName, and the group name, go through EscapeDoubleQuotation so embedded quotes are doubled. In the else branch for the kernel display name, though, MachineInfo.KernelInfo.SetDispName is appended raw between the quotes. A name like `Kernel "A", B` closes the field at the first inner quote, and everything after it lands in the wrong column or breaks the parse.

The fix is to run the kernel name through the same EscapeDoubleQuotation helper. Writing a separate escaping rule for this one field would only risk the fields drifting apart. I use sKernelDispName, the local that probably already holds the display name for this row, rather than reaching into KernelInfo again. I still need to check how it is set and whether the if branch writes anything that also needs escaping. The comment listing which names get their quotes doubled should now include the kernel display name.

A test should export a kernel name with a quote and a comma and confirm that it reads back as one intact column. It should also cover a name with several consecutive quotes, and a plain name, which must come out unchanged.